The tabledesign and poly-provider sources name their runtime types under a `pritatix` namespace, and in places under a `bali` alias of it. Examples are `pritatix.lang.Object`, `pritatix.util.List`, `pritatix.lang.Enum` and `pritatix.lang.StringBuilder`. The `Signature` attributes in the same classes already describe these types as `java/lang/...` and `java/util/...`, so the code disagrees with its own metadata. The references probably do not resolve against the runtime library the project links.

Every such reference, `MokuCondition` included, should point to the `java` namespace. The classes should compile and keep their current equality, hashing and string behaviour.

`MokuCondition` extends `global::pritatix.lang.Object` and stores its context dimensions as `global::pritatix.util.List`. `hashCode` and `equals` cast each field to `pritatix.lang.Object` before calling `GetHashCode` or `Equals`. The class check goes through `pritatix.lang.Object.instancehelper_getClass`. `ToString` builds its text with a `pritatix.lang.StringBuilder`. The `Signature` strings on the field and on `getDrillContextDimensions` already say `Ljava/util/List`. The `NameSig` on `ToString`, however, gives the descriptor as `Lbali.lang.String;`. It is unclear why the namespace is spelled `pritatix` at all, and nothing in this class relies on that spelling beyond the references themselves.

The root cause is a namespace mismatch: the runtime library exposes these types under `java`. Every qualified reference that goes through `pritatix` or the `bali` alias therefore needs rewriting. The fix is a rename, not a change of logic. Each `global::pritatix.` becomes `global::java.`, and the `NameSig` descriptor is changed to name `java.lang.String`.

The other files show that this rename spans several files. There, `using pritatix;` directives become `using java;`. `AbstractTdDataCell` drops its `bali = global::pritatix` alias and writes `java.util.List`, `java.util.Map` and `java.lang.Object` directly. The enum classes `QvMappingType` and `CapabilityMode` switch their base class and their `System2.arraycopy` and `Enum.valueOf` calls. `TdOperationCollectionInternal` switches its base types and collection fields.

I could have kept an alias and only repointed it at `java`. That would leave a second name for the same namespace that readers have to resolve. In `MokuCondition` I keep the fully qualified `global::java` form. The class already qualifies everything that way, and it avoids any clash with a `java` identifier nested under the `dramevel` namespace.

The behaviour has to stay exactly as it is:
- `hashCode` still starts at 1 and multiplies by 31 per field, so all three fields null still gives 29791.
- `equals` still compares exact classes via `getClass()` rather than an instance check, so equality stays symmetric.
- List equality still depends on order.
- `ToString` still assumes a non-null filter and joins the dimensions, the measure and the filter function with single spaces.

Only the owning namespace of the types changes. The `Signature` strings and the `Implements` names are left alone because they already use the Java-style names.

The remaining risk is any stray reference still spelled `pritatix` or `bali` in files I have not touched yet. A project-wide search for both spellings is needed, since a single leftover breaks the build. The `NameSig` descriptors elsewhere also still need a look for the same `bali` form.

For tests, the first requirement is that the assembly compiles against the runtime library. Beyond that, a `MokuCondition` built with all-null fields should hash to 29791. Two conditions with equal fields should be equal and hash alike, and the same dimensions in a different order should make two conditions unequal. A subclass instance should never equal a plain `MokuCondition`. `ToString` should produce the space-separated form. For the enums, `valueOf` should return the constant for its exact declared name, and the copying accessor should return a fresh array with the same contents.